The report form still spells out the full `GalneVex.Custom` namespace on its enum references. The newer forms just write the short names, such as `eRepType` and `eClientTypes`. The report form should read the same way, with no change to filtering or to which controls are enabled.

Today the report form names two enums with the full namespace. One is in `ApplyFilter2SPDOrdersGrid`, where `m_RepType` is compared with `GalneVex.Custom.eRepType.SPDORDERS`. The other is where `txtClientCode.Enabled` is set by comparing `gblVar.ClientType` with `GalneVex.Custom.eClientTypes.ESCLuser`. The newer forms, such as the spread order, trade modification and forgotten-password windows, import `GalneVex.Custom` and use the bare names. Shortening these two references brings the report form in line. Both comparisons keep exactly the same meaning, so I am not touching the logic around them.

The short names only compile if `GalneVex.Custom` is in scope for this class. I still need to confirm that, either through an `Imports` in this file or through a project-level import. I also need to check that no other imported namespace declares an `eRepType` or `eClientTypes`, because that would make the short name ambiguous. The trade modification form uses a differently named `ClientTypes`, so I keep `eClientTypes` exactly as it is. A test should show the project builds, the spread-order grid filter still runs only for `SPDORDERS`, and the client code box stays disabled for `ESCLuser`.